The generated event-source classes for Win2D's XAML controls, such as the CanvasControl Draw event, are written against an older shape of the WinRT runtime's EventSource base. Each one builds a full object-reference marshaler for every handler and then overrides separate hooks to free it and to pull out the native pointer. The runtime now expects event sources that take the native add and remove entry points at construction and that produce a lightweight marshaled value for the handler. These classes need to be regenerated to match, so that projected events subscribe and unsubscribe correctly again.

Right now the CanvasDraw event source overrides three members of EventSource<TypedEventHandler<CanvasControl, CanvasDrawEventArgs>>. CreateMarshaler returns an IObjectReference, or null when the handler is null. DisposeMarshaler forwards to the ABI TypedEventHandler helper to release the native delegate. GetAbi maps a null marshaler to IntPtr.Zero and otherwise asks the ABI helper for the pointer. The class declares no constructor of its own, so it only gets whatever construction path the base offered before. The null checks and the manual release in these overrides are exactly the kind of bookkeeping the runtime's newer value-based marshaling is meant to take over.

The base class now wants two things. The first is a constructor taking the IObjectReference, two unmanaged stdcall function pointers for add and remove, and an event index. The add pointer takes the object pointer, the handler pointer and an EventRegistrationToken pointer, and returns an HRESULT. The remove pointer takes the object pointer and the token by value. The second is a CreateMarshaler that returns ObjectReferenceValue. Once the value type owns its own lifetime and ABI pointer, DisposeMarshaler and GetAbi have nothing left to do, so I drop both overrides rather than keep shims that would no longer match anything in the base. The class is internal and sealed, so the new constructor can be internal and unsafe, and it only passes its arguments to the base.

I could keep returning IObjectReference and wrap it. That would keep a second allocation per subscription and fight the base contract, so instead I call the ABI helper's CreateMarshaler2, which yields the value form directly. I also drop the explicit null short-circuit. A value-based marshaler probably handles a null delegate by giving a zero pointer, but I still need to check that CreateMarshaler2 behaves that way before relying on it. The doc comment above CreateMarshaler still promises a null result for a null handler, so I have to look again at whether that wording still holds.

The same rewrite applies to every generated event source for these projected events: the CanvasCreateResources sources on CanvasControl and CanvasVirtualControl, the CanvasRegionsInvalidated source on CanvasVirtualImageSource, and the others. Every place that constructs these classes also has to pass the add and remove function pointers from the vtable along with the index. Those call sites need a look so the right slots are wired to the right event.

Tests should subscribe a Draw handler, confirm that it fires, unsubscribe it, and confirm that it no longer fires. They should also cover adding and removing several handlers on one object, and running the same event on two objects, since the object and index pair keys the shared state. A null handler passed to add and remove should not throw.